On the track-selection menu, the third and fourth buttons are not placed where they should be. Each one is centred using the width of the button before it, not its own. When labels differ in width, the buttons drift off centre. Each button should be centred on its own width.

The layout code sets each menu button's X as a centre line minus half a width. Buttons 0 and 1 use their own widths. Button 2 is centred on 250 but uses buttons[1].Width, and button 3 is centred on 640 but uses buttons[2].Width. This is an off-by-one index, probably from copy-pasting the lines above. It only shows when the labels have different widths, which is why it can go unnoticed. The fix is to make each index match its own button: buttons[2].Width for button 2 and buttons[3].Width for button 3. The Y values and the centre lines of 250 and 640 stay as they are.

I could rewrite the four lines as a loop, but the centre X differs for the last button, so plain per-line indices are clearer. The focus index and the sounds are untouched. A check could build the menu with labels of different widths and assert that each button's midpoint lands on its intended centre line.